System administrators are silently refused when they try to run a backup, because their user type saved from the users screen uses a different spelling of the title. Any user whose type is the system-administrator title should be allowed to back up, whichever spelling of yeh is stored.

Right now the backup routine compares `_a_P_TypeID` against a single spelling of "مدیر سیستم", which uses the Persian yeh. If `FrParameters._isNotBkupAdmin` is not true and the type doesn't match exactly, it returns with no message. The users screen probably stores the title with the Arabic yeh (ي). The two look the same on screen but differ as strings, so a real administrator fails the check and sees nothing happen.

I'll accept both spellings in the guard and keep the rest as it is: the `_isNotBkupAdmin` override and the silent return. Normalising yeh across the whole app or rewriting stored user types would reach much further and would need its own migration. Other places that compare against this title probably have the same mismatch and should be checked.

A test should cover four cases:
- A type with the Arabic spelling reaches the backup.
- A type with the Persian spelling reaches the backup.
- Any other type still returns silently.
- `_isNotBkupAdmin` true still lets any type through.